The Tachymeter menu control (ctrlTelemetrieTachymeterMenü_DORTATOR) no longer compiles. It has member declarations that probably clash with another part of the partial class, and its Esc key case relies on a constant that doesn't resolve. It should build again, with Esc still aborting a running prism search or setting the abort flag.

This partial class declares private HzSpeed and VSpeed properties near the top. The likeliest cause of the build errors is that another part of the same partial class already declares them, so I'll drop these copies rather than rename anything. I still need to check that every use binds to the remaining declarations with the same Double type. The sibling forms have the same problem with Position_aktuell and Punktcode_in_Combobox, and they get the same treatment.

The key handler matches Esc through vbEsc, which is not one of the VB runtime constants and so isn't available here. ChrW(Keys.Escape) gives the same character, code 27, without that dependency. That matches what frmBogenberechnung now uses in place of ControlChars.Esc. The Char.ToLower wrapper stays as it is so the case keeps the same shape as its neighbours. A test should press Esc and check two things: during a prism search it aborts only the search, and otherwise it sets the abort flag and marks the key as handled.